The heartbeat test in UpdateJobsTests is flaky. It waits a fixed delay, then reads the heartbeat file once. Sometimes that read lands while the launcher is rewriting the file, so it sees empty content and the assertions fail. The test should pass reliably whenever the heartbeat works.

Right now the test creates the launcher data directory, starts LauncherHeartbeat, sleeps 2500 ms, and reads HeartbeatPath once. It splits the content on ':' and expects the current process id followed by a counter of at least 1. The heartbeat rewrites that file every 2 seconds, so a single read can fall inside a write. It then gets an empty string, or possibly an IOException if the file is locked. An empty string makes beat[0] wrong and leaves beat[1] missing. Making the fixed delay longer would only move the collision window.

Instead I'll poll. Every 100 ms I read the file, swallowing IOException, until the text contains ':' or 50 attempts have passed. That is roughly five seconds, which is more than two heartbeat periods. A file that never becomes valid still fails the existing assertions, so the test pins down the same pid and counter contract without depending on timing.